Callers reach the shared drawing manager and the shared wrapper cache through short, unclear names. One file writes `DrawingManager.bm` and `WrapperCache.bq`, another writes `DrawingManager.bx` and `WrapperCache.ce`, and another goes through `WrapperCache.DatabaseEngine`. Reading the code, you cannot tell that these are the same shared objects, and every new caller has to guess which name to use.

I want one descriptive, consistent way to reach each shared instance, used everywhere. Drawing behaviour must stay exactly as it is, because this is a readability and maintenance fix only.

In this drawing class, every place that touches the document does it through two static members with opaque names. `DrawingManager.bm` gives access to `SetLayer`, `UpdateLayer`, `GetLayer` and `Document`. `WrapperCache.bq` gives access to `AddToBlockTable`, `AddToBlockTableRecord`, `CreateBlockTableRecord`, `CreateBlock` and `GetDBObject`. Nearly every method in the class uses them: the arc and line setup, the text, connection-point and hatch setup, `RollPipes`, both block-table-record builders, and the edge-copying code. Other files reach the same managers as `bx`, `ce` or `DatabaseEngine`. That strongly suggests these are several spellings for one singleton per class, but I still need to confirm in the declarations that they really return the same object.

The cause is naming, not logic. Because the accessor names say nothing, nobody can see the relationship between the files, and a new contributor cannot know which spelling is the right one. I want one name per class that says "the shared instance". `Instance` is the conventional choice, so every call site becomes `DrawingManager.Instance` and `WrapperCache.Instance`.

There are alternatives. I could keep the old members as aliases next to the new one. That still leaves several spellings in circulation, which is the very problem I am fixing. I could also pass the manager and the cache into this class as constructor arguments. That is a larger redesign: it touches how every drawing object is created, and it does nothing for the static callers in the other files. A plain rename of the accessor, applied to every call site, keeps each method's behaviour identical and makes the code read the same way everywhere.

The change must be strictly mechanical, so the ordering that the comments rely on has to survive untouched. The polygon goes into the block table record before the hatch loop refers to its `ObjectId`, and before `RollPipes` reads its handle. The hatch is added before `AppendLoop` is called. In `RollPipes`, the hot and cold lines are looked up by handle through `GetDBObject`, cloned, and then the originals are erased. I will change only the receiver expression and leave every argument and statement order as it is. The one risk is if `bm` and `bx`, or `bq`, `ce` and `DatabaseEngine`, are not the same object in every case, for example if one is created lazily with different state. I need to check the declarations before I remove the old names.

Beyond this file, every other use of the old accessors has to move to the new name. That includes the soil-heating code, `ConnectionJig`, `Pipe.JoinPipes`, and whatever else still refers to `bm`, `bx`, `bq`, `ce` or `DatabaseEngine`. The declarations in `DrawingManager` and `WrapperCache` themselves need a look: the new property has to exist, and the old members have to go, so that the compiler finds any caller I missed. `Pipe` also calls `SetLayer` on the cache, so I should make sure that method is actually reachable through the cache's instance as well.

For tests, compiling cleanly after the old members are deleted is the main guard, since a rename can only fail by leaving a stale reference. Beyond that, a test should check that repeated reads of each `Instance` return the same object. A drawing round trip should also pin down unchanged behaviour: building a floor-heating block should still put the text, polygon, hatch or pipe lines, and connection lines into the record on the expected layers. And `ConnectionJig` should still return four handles in the order left line, left circle, right line, right circle.